The report-engine test file does not build and run cleanly, so several tests never actually exercise the engine. Some fail to compile, and some fail at run time for reasons unrelated to what they check. The affected tests are the chart, sub-report, column-layout, barcode and custom-control ones. I want the file to compile and each of these tests to fail only when the engine behaves wrongly. That means no name clashes, no filter expressions the data layer rejects, and a custom control the engine can actually host. Without this the suite gives false failures and hides real regressions.

The file imports both `DataDynamics.ActiveReports` and `DataDynamics.ActiveReports.Chart`. The chart test writes a bare `Series`. Pulling in the whole Chart namespace probably brings in type names that collide with ones the other tests use unqualified from the core namespace, which makes those references ambiguous. I would rather not bring in the whole namespace for one test. I'll drop that using and spell out `DataDynamics.ActiveReports.Chart.Series` in the one place it is needed. The rest of the file keeps resolving against the core namespace as before. If any other Chart type turns out to be used unqualified, it needs the same treatment, and the compiler will point it out.

The sub-report test filters the child rows with a `DataView` row filter of the form "Parent = 'A'". In ADO.NET filter expressions, `Parent` is a keyword used to navigate to a parent relation. It is not a plain column reference, so the filter throws or misbehaves before the sub-report logic is ever tested. Quoting the column name in brackets would also work. Renaming the column to `Owner` in the table definition and in the filter is simpler, though, and it keeps the expression readable. Both places must change together, or the filter refers to a column that does not exist.

In the column-direction test, the lambda that builds the rows uses `n` as its parameter. That name probably clashes with a local `n` declared elsewhere in the enclosing method, which C# rejects as a conflicting declaration. Renaming the parameter to `k` removes the clash without touching the surrounding logic. The four rows still hold the strings "1" to "4", and the loop over `AcrossDown` and `DownAcross` is unchanged.

For the barcode test, the Code 39 control is bound to `Sku`. With checksum generation left at its default, the encoded value likely gains a trailing check character. Whatever the test asserts about the rendered data would then differ from the raw field value. I'll set `CheckSumEnabled` to false on `c39` only, so the output maps directly to the source data. The QR control does not use that option and stays as it is. If I later want checksum behaviour covered, it deserves its own test with an explicit expected value.

The `Hello` label is currently a public class nested inside the test class. A CustomControl hosts its control through a wrapper type that derives from the control. Deriving from a nested type causes trouble for that wrapper, probably because of how the type name is resolved when the wrapper is produced. Moving `Hello` to namespace level under `ReportEngine.Tests`, with a comment saying why it is not nested, keeps the same appearance: text "Hi" on a yellow background. It also gives the wrapper a plain top-level base type. The test that uses it should not need changes, since it refers to `Hello` by simple name inside the same namespace, though I should confirm it.

For verification, the main requirement is that the file compiles and these tests run against the engine rather than tripping over setup. The sub-report test should still expect three child rows under "A" and one under "B". The column test should still check placement in both directions. The custom-control test should confirm that "Hi" actually renders, which shows the hosted control was created from the top-level type.